Several public names in the plate and player code are misspelled: the plate's field holding its OnPlateController reads "onPlateContorller", its force method reads "ApplyFoceToCollectedObjects", and a private ground collider field reads "onGroundCollder". These typos make the code harder to read and search, and they spread to every caller and test. The names should be spelled correctly everywhere, with no change in behaviour.

PlateController exposes a public field, onPlateContorller, which Awake fills through GetComponentInChildren<OnPlateController>(). It also has a public method, ApplyFoceToCollectedObjects, which walks the objects on the plate and adds force to each one's Rigidbody2D. RemoveFries uses the same field. The only problem is spelling. Nothing is wrong at runtime, but callers keep copying the misspelled names. I'll rename the field to onPlateController and the method to ApplyForceToCollectedObjects. I'm not wrapping them in correctly named aliases, because keeping the old names would just keep the typo in use.

A public rename breaks every caller, so they all have to change in the same pass. PlayerController reads plate.onPlateContorller in its jump handling and calls ApplyFoceToCollectedObjects. Customer reaches the field through PlayerController.Instance.plate. MainSceneTests asserts on it. Since the field is public and serialized, I should probably check whether any scene or prefab has a reference stored under the old name. Awake reassigns it anyway, so that is probably harmless. While I'm at it, I'll also fix the private onGroundCollder in OnGroundCollider. The existing scene tests should still pass once they use the new name. They confirm the plate empties after the fries leave the trigger.